The barcode lookup screen crashes when the BarcodeTrimLength setting holds something that is not a number, whether the barcode is typed or scanned. A bad setting should simply cut nothing from the barcode. Separately, when the configured SQLQuery gives its table an alias, as in "SELECT * FROM Stock s", the remote lookup qualifies the barcode column with the table name ("Stock.<column>") instead of the alias, so the query fails. It should use the alias when there is one, and the table name otherwise, the same way the other screens already do.

This fragment reads BarcodeTrimLength in three places: the typed input handler, the scan result handler, and the path that fills barcodeTextInput. Each checks that the setting is not empty and then calls Int32.Parse on it, so a value like "abc" throws before the Substring ever runs. The comment above the first one even records that a non-numeric setting makes Int32.Parse throw. Switching all three to Int32.TryParse with an out variable leaves barcodeTrimLength at 0 when parsing fails, and Length minus 0 keeps the whole text. A numeric value keeps its current meaning: "12345678X" with 1 still gives "12345678", and a value longer than the text still leaves an empty barcode through the Math.Max(0, ...). I also update that comment so it says a non-numeric setting cuts nothing.

The remote query builder takes the text after the first "FROM", splits it on spaces and uses parts[0] as tableName. With "FROM Stock s" that produces "Stock.<barcode column>". Once a table has an alias, the database expects the alias and not the bare table name, so the filter fails. Two activities already solve this with the same regex. It captures the first token as the table and an optional following word, possibly after AS, as the alias. A negative lookahead makes sure WHERE, JOIN, ORDER, GROUP and similar keywords are never taken as an alias.

Instead of pasting that regex a third time, I move it into SqlConnectionHelpers as a static TableAlias(afterFrom) and call it from both activities and from here. That way the three callers cannot drift apart. The helpers file needs a using for System.Text.RegularExpressions. The locating of "FROM" here stays as it is: IndexOf is still case-sensitive, as the comment says, and I keep the TrimStart on the remainder. The regex tolerates leading whitespace anyway, and its keyword check ignores case, so "Items where ..." still yields "Items". I rewrite the comment so it describes the alias and gives "s" as the example result.

Tests should pin down TableAlias directly. "Items i" and "Items AS i" should give "i", and "Items WHERE x = 1", "Items ORDER BY ..." and "Items JOIN ..." should give "Items". A bare "Items" should also give "Items". For the trim setting, "abc" should leave the barcode whole, "1" should drop one trailing character, and a value larger than the input should give an empty string. All three entry points should behave alike.